The level-stats storing method in Settings takes cryptic single-letter parameters (s, t, sv, l, tm, ts, sp). Callers can't tell which argument is which without reading the body, and the order mixes ints and floats, so swapped values slip through. I want descriptive parameter names.

StoreLevelStats takes an id and seven values, and it stores each one under a LevelStatTypes key. The names give almost no hint of meaning. The trap is "ts": it is stored as SCORE, not as a timestamp, while "tm" is TIME. The argument order also differs from the order of the StoreStat calls, because time comes before score in the signature but after it in the body. I'll rename the parameters to stars, targets, saves, landing, time, score and starPercent. That way the signature documents itself and matches the stat type it feeds.

I'm keeping the parameter order and types exactly as they are. Reordering them to match the body might look tidier, but every existing call site would have to change. It would also risk silent swaps between int arguments, or between time and starPercent, which are both floats. A pure rename keeps callers unchanged, since C# positional arguments don't depend on names. The one exception is any caller using named arguments, so I should grep for "s:" or "tm:" style usages. No behavioural test is needed, though the project should still compile cleanly after the rename.